The slot machine tooltip can vanish right after being reopened. If it is shown again while it is still fading out, the hide animation's completion still fires and deactivates it. A tooltip that is shown during a fade-out should stay visible.

Hide sets _Shown to false before it starts the DOScale-to-zero tween on _t. The comment there even notes the consequence. Show is accepted during the fade-out, since the _Shown guard no longer blocks it, and Show reactivates gameObject. The pending OnComplete from the hide tween then still runs, probably calling SetActive(false), and that disables the tooltip that was just reshown. The simplest fix is to have Show call _t.DOKill() before reactivating. Killing the tween drops its callbacks without completing, so OnComplete never fires and the hide animation stops part-way.

I would rather do this than add a separate "hiding" flag or check _Shown inside the callback. The kill also stops a leftover scale tween from fighting whatever tween Show starts. The early return while _Shown is true stays as it is. The stale comment in Hide must be updated to describe the new behaviour.

A test should call Show, then Hide, then Show before 0.3 seconds pass. It should then check that the object is still active after the original fade would have ended.